In the path-resolution code of the MSI generator, a local variable is named `lastSemicolonIndex` even though it holds the position of the last backslash. The misleading name makes the folder-path logic harder to read and invites mistakes when someone edits it. The name should match what the variable holds, and behaviour must not change.

In this else branch, the code calls `splitedPath.LastIndexOf('\\')` to find the last backslash. If one is found, it takes the substring up to and including that character as `folderPath`. If not, it falls back to the directory of `GeneralConfiguration.DiffFileLocation` with a trailing backslash, as the comment says. The logic is correct, but the variable is called `lastSemicolonIndex`, which hints that a semicolon is being searched for. A reader could "fix" the search character to match the name and break path splitting. The fix is to rename it to `lastBackslashIndex` in the declaration, the -1 check and the Substring call.

This is a pure local rename, so nothing outside this method needs to change. The comparison against -1, the `+ 1` that keeps the trailing backslash, and the fallback stay exactly as they are. A test can pin down the existing behaviour. A path like `a\b\c.txt` should give `a\b\`. A bare name with no backslash should give the DiffFileLocation folder with a trailing backslash.